In the media plan import screen, the header's campaign and advertiser pickers have add buttons that do nothing. A user importing a plan for a new campaign or advertiser has to leave the import, create the record elsewhere, and come back. Clicking add should let them create one for the selected agency right there. The new record should then be chosen in the picker.

In ucMediaPlanImport the header has UcSelectCompany, UcSelectCampaign and UcSelectAdvertiser, and the control already wires itself up when it is not in design mode. The two pickers raise OnAddClick, but nothing here handles it, so their add buttons are dead. I want a handler for each. The handler opens the existing add form, frmCampaignsAdd or frmAdvertisersAdd, passing the selected company. I use CInt(IsNull(UcSelectCompany.EditValue, 0)) so an empty company becomes 0 and does not throw. The form is modal to this control and wrapped in Using so it is disposed. Only on DialogResult.OK do I repopulate the picker and set EditValue to the form's NewID. A cancelled dialog leaves the current selection alone.

I call Populate("0") because I expect the new row to be missing from the picker's list until it reloads, so the NewID would not match anything. I should check that "0" means "no filter" in Populate and does not hide the new row. I should also check that NewID's type suits EditValue. A test should click add, save a new campaign, and assert the picker then holds its id.